Every test that uses a relay peer tears it down by hand in its finally block, repeating the same three steps: close the peer, disconnect Photon, and clear the relay address. If a test forgets a step, the next test starts connected or pointed at a stale relay. Teardown should be one shared, reliable call.

Today World.RelayPeer hands back a writer and the peer TcpClient. Its doc comment tells callers to close the peer and Disconnect afterwards. The callers in OnlineTests and FriendsTests (two there) each repeat peer.Close(), PhotonNetwork.Disconnect() and PhotonNetwork.RelayAddress = null in their finally blocks. The comment never mentions resetting RelayAddress, so any future test that follows the comment alone would leave the address set. Offline tests that run afterwards could then behave differently.

I'll add a helper next to RelayPeer in World that does all three steps in the same order the tests use now, and I'll point RelayPeer's summary at it. That keeps setup and teardown together and documented. Each finally block then becomes a single call. I'm keeping it a plain static method rather than making the helper disposable, so the tests' shape stays the same. There is no new behaviour to test. The existing online and friends tests should still pass, and a test run after them should find the player offline with no relay address set.